There is no screen for a product's production engineering. Users cannot record the batch size and base quantity for a product, its phases, or the inputs and operations of each phase. They also cannot ask which stock inputs a given quantity to produce would need. The screen should let them look up a product's engineering, include a new one, change it and delete it. A phase without a name must be refused. Decimals and codes such as an input's order must come back exactly as typed. Deleting must leave no orphaned phases behind.

The screen fills a ProdEngenharia from its grids and hands it to ProdEngenhariaDAL, so the tests should target that layer. This test class already follows that pattern for the quality-control DAL: build an object, call the DAL, and check the result through GetTable or through BancoTeste. I want the engineering round trip covered the same way, ahead of any trust in the form.

I'll write a helper that builds one realistic engineering for PA1. It has a batch of 10 and a base quantity of 12,5. It has one phase, F10, that produces PA1 in cost centre CC1. That phase has one input, MP1, with quantity 7,5, order "0010" and a loss of 0,5, plus one operation of 30 minutes. The cost centre row has to exist first, so the helper inserts it into CCustos directly. The values are deliberately awkward. The fractional quantity and loss check decimal handling. The zero-padded order catches any column that would turn "0010" into a number and lose the leading zeros.

The single test follows the life of the record. First, Ler on an absent product must return a non-empty message, because "not found" is reported as text and not as an exception. Next, a blank phase name must make Consistir return a message mentioning "Nome", and the same object with the name restored must pass with an empty string. Then come Incluir and a fresh read, checking Quantitativo, the input's Ordem and PercPerda. Those are the values most likely to be mangled on the way in or out.

For the change path I alter both a header field and a nested operation's minutes. Then I read ProtoOperacoes directly, which proves Alterar rewrites the child rows and does not just update the header. After that, GetInsumos("PA1", 25) must give exactly one line of 15. That is 7,5 scaled by 25 over the base of 12,5. It pins down that the scaling uses Quantitativo, not Batelada: I set Batelada to 20 just before, and it must not affect the result. It also shows the loss percentage is not folded into that figure. If loss ought to be applied, this expectation needs revisiting, so the number should be a deliberate choice.

Last, Excluir followed by the string overload Ler("PA1") must report not found, and ProtoFases must be empty. This shows that deleting removes the phases along with the header. I don't check ProtoInsumos or the operations table after the delete. If cascading there matters, that still needs a look. The test runs against the BancoTeste database, so it depends on the MP1 and PA1 products that the other tests in this class already rely on. I'll confirm those fixtures provide sequence numbers matching the ones I hard-code.